The tree node's `Index` property is ambiguous. Readers can't tell whether it means position among the parent's children, a row number, or a group key, and that confuses code working with groups and sub-tables. It should be renamed so its meaning (position within the parent) is obvious at every use.

In this file, when children are reattached to a fragment, each `previous` node is assigned `nextIndex` and the counter moves on. The value being stored is the node's slot in its parent's child list. The other places that use it, such as `InsertChildAt`, `RemoveChildAt`, group `LastRowNode` offsets and linked-group key ranges, read it the same way. The bare name `Index` hides that meaning, especially next to row numbers and key ranges in the grouping code.

I'll rename the property on the tree node type rather than add a second property alongside it. An alias would leave two names for one value, and the old one would keep spreading. Because this is a straight rename, every reader and writer in the project has to switch at once, including files I haven't opened yet, so I'll let the compiler find the stragglers. Behaviour must not change. The existing tests for reattaching, inserting and removing children should pass unchanged and keep confirming that children get consecutive positions.